The Zid import now gets triggered every 30 seconds by the service loop. It ignores the configured import start and end times and can run repeatedly right after a successful run. Imports should happen only within the configured window and not before the next scheduled time. A failed or empty import should still record its sync history. The connection-success flag should also reflect a good connection.

Right now the import path calls ClassLibrary.Utility.CompareDateTime with the current time and the ImportStartTime/ImportEndTime from SettingInfoList[8], but it throws the result away. Nothing stops the import from starting. With the worker calling ZidServiceIntSyncImport on a short fixed tick, that means an import on every tick. I'll capture the comparison result. Then I'll return early if we're outside the window, or if DateTime.Now is not yet past SuccessImportLastRunTime. This reuses the existing gate values rather than adding a separate scheduler in the worker, which keeps the Zid page's settings as the single source of timing. I still need to check how SuccessImportLastRunTime is computed from the interval settings.

In the failure branch, only an error is logged today. I'll also call regKeyobj.Write with type 2 against ZidHistoryFilePath, so a bad run still advances the history. Otherwise the gate would probably let it retry on every tick. In the connection check, successimport is set to false on failure but is never set to true on success, so I'll add that. Tests should cover: outside the window, no import; before the last-run time, no import; and a failed import still writes history.